The plans exporter in ralveto no longer compiles cleanly now that the vimexp sources are built in the same project. The bare names Project and Guid can resolve to the wrong type or become ambiguous. The exporter should build and keep working against vimexp's project and the framework GUID.

PlansExporter's constructor takes a bare Project and stores it in this.project. MakeSheetFilePath calls Guid.NewGuid().ToString("n") to name each temp sheet file. Both names were written assuming there is only one candidate type in scope. With vimexp compiled alongside ralveto, that assumption probably breaks. A type named Guid, or a using that brings one in, appears to be competing with System.Guid, since the vimexp files are qualifying it too. Project likewise needs to mean vimexp's Project, the one the exporter's callers pass. I still need to check which Project declarations and usings are in scope here.

Adding or reordering usings would be fragile, because another file's using could reintroduce the clash. Renaming the colliding types would ripple through both code bases. Fully qualifying the two references, vimexp.Project and System.Guid, is local and unambiguous, and it does not change behaviour. File names stay GUID strings in the "n" format with SheetExt appended. The other places that construct PlansExporter or use these names unqualified still need a look.

A test should build the project and construct a concrete exporter from a vimexp.Project. It should then check that MakeSheetFilePath returns a path under ImageOptionsFilePath with a 32-character hex name plus SheetExt. It should also check that the path is stored on the sheet only when the sheet is not null.